DownCast on StepShape_HArray1OfFaceBound, and on other wrapped Open CASCADE types, returns a wrapper around a zero native pointer when the cast fails. It should return null instead, so callers can write an ordinary null check rather than carry an unusable object around.

Right now StepShape_HArray1OfFaceBound.DownCast passes whatever the native DownCast returns straight into the constructor with ownership set to true. In Open CASCADE a failed DownCast yields a null handle, so a mismatched T gives back a live C# object holding IntPtr.Zero. The comment above the call even documents this, as if it were expected. Callers cannot tell a failed cast from a real result without digging into the pointer. The first real method call then fails somewhere deep in the native layer instead of at the cast.

The fix is to read the native result into an IntPtr first. If it is zero, return null; otherwise wrap it with ownership as before. The pending-exception check stays after that and is unchanged. The same DownCast form appears in many generated classes, including StepGeom_Pcurve, StepShape_Face, TColgp_HArray1OfXYZ, the AIS and Prs3d types, GeomFill_LocationLaw, Geom_SurfaceOfRevolution and BRepTools_TrsfModification. All of them need the same treatment, and any doc comments that promise a zero-pointer wrapper should now say the method returns null. A test should pin down that a mismatched transient gives null and a matching one gives a usable wrapper. It is probably also worth checking how a null T behaves.